The cancellation token sources in the HTTP fetch path, the command-line runner and the UI update flow are named `welvanix`, a word whose meaning is unclear and that tells a reader nothing. Give them a conventional, self-explanatory name so that code and comments read clearly.

In this fetch method, a linked source is built from the caller's `ct`. `CancelAfter(HeaderTimeout)` bounds only the wait for headers, and its token goes into `SendAsync` with `ResponseHeadersRead`. The `when (!ct.IsCancellationRequested)` filter tells the header timeout apart from a cancel by the caller. All of that stays as it is. Only the local name `welvanix` changes to `cts`, the usual name for a `CancellationTokenSource`. It sits next to `ct` without clashing, and the comment about the body being read after disposal still holds. I am choosing a plain rename over something more descriptive like `headerTimeout` so that all the sites match.

The same name appears elsewhere. There is a local in `RunAsync` that is passed to `RefreshAsync`, `LoadNewsAsync`, `HandleSelfUpdateAsync` and `UpdateAsync`. There is also the UI field `_welvanix`. That field is read by the single-update guard, the `finally` cleanup, Cancel/Pause, Uninstall and the external-request busy check. The comments that mention it need updating too. A search should confirm that no reference is left behind. Behaviour does not change, so existing tests should pass without edits.